The settings-loading code in the carrier engine initialization has local variable names that mislead readers. The assembly that resources are read from is named as if it were this library's own assembly, but the comment right above it says it is the calling engine's assembly. The variable that holds the carrier settings loaded from the INI file is named as if it held JSON. There is also a misspelling in the shipper loop variable. Rename these so the names match what they hold, with no change in behavior. Misleading names here make it easy to introduce bugs when someone later edits the loading logic.

The method gets an assembly from `System.Reflection.Assembly.GetCallingAssembly()`. It lists that assembly's manifest resources, logs its name and the resource list, and then opens the first resource whose name matches each required pattern. The comment already says the caller is the carrier engine's assembly, so the settings resources come from the engine's DLL and not from this one. The local is still called `thisAssembly`, which says the opposite of the comment. Someone reading only the stream-opening line could easily assume the current assembly is meant. I want the name to carry the fact the comment explains, so `engineAssembly` it is.

Further down, the value returned by `_carrEng.LGXI.LoadCarrierSettings(_carrEng.CarrierIni)` sits in `jsonSettings`. It only gets a value when the INI file exists, and it is added to `xEngine` only when it is not null. The source is an INI path, and the result is added into an XML tree. Nothing about JSON appears in the code around it, so `iniSettings` describes the value better. The `xShiper` loop variable over the SHIPPER elements is just a typo, and I fix it to `xShipper` while I am here.

I am keeping this to a pure rename. I could replace `GetCallingAssembly` with something more explicit, such as passing the engine's assembly in. That would change how the method behaves. It would also depend on how callers invoke it, which I have not checked, and which callers have to keep the direct-call pattern for the lookup to work. It is out of scope for a naming cleanup. Every use of each renamed local is inside this method: the resource listing, the log line, the stream open, the shipper element loop, the INI null check and the add. So no other files need to change.

No behavior changes, so no new test is required. The existing tests around engine initialization should still pass. They should confirm that the settings resources are found in the engine assembly, that shippers are populated from SHIPPER elements when the list is empty, and that the INI settings get added to the engine XML only when the file exists.